Disposing the COM event provider for the USB driver's events leaves every subscribed handler attached. The driver keeps raising events into sinks whose provider is gone, so handlers keep firing after disposal. Disposing the provider should detach all its remaining subscriptions and release its connection point.

Right now Dispose only calls GC.SuppressFinalize. Any _DUsbXEvents_SinkHelper still listed in m_aEventSinkHelpers stays advised on m_ConnectionPoint, and the connection point itself is never released. Suppressing finalization means that any finalizer cleanup, if there is one, never runs either. So a handler subscribed through a provider that has been disposed still receives MeasureArrived from the driver. I'll do the cleanup inside lock(this), which is probably the same lock the add and remove paths use. I'll unadvise each sink by its m_dwCookie, release the connection point with Marshal.ReleaseComObject, and null both fields. The null check makes a second Dispose, or a Dispose with no subscriptions, do nothing.

The test should create a provider through the EventProvider type on ComEventInterfaceAttribute. It then subscribes a handler, disposes the provider and fires another measurement. The handler must not record it, while the other handler that is still subscribed does. ReleaseComObject may throw PlatformNotSupportedException off Windows, so the test tolerates that exception. The unadvise calls run before the release, so the assertion still holds.